When two logger instances initialise at about the same time in one process, both can pass the one-time check and each add its own file logging rule. Every message then goes into the log file twice, perhaps with differing layouts or levels. The file target is meant to be set up exactly once per process, with verbosity and path fixed by whichever instance initialises first. That guarantee should hold even when the first instances are created on different threads, so the log stays readable and is not doubled.

The logger keeps a static _fileRuleAdded flag. In the constructor path it checks the flag and, if it is false, sets it to true. It then builds a FileTarget with ArchiveAboveSize at 1048576, ConcurrentWrites off, a file name made from LogFilePath and LogFileName, and a layout that includes the callsite only at Debug or below. Finally it calls AddRule with a LoggingRule for "*". The check and the set are two separate steps with nothing guarding them. Two threads constructing the first loggers can both read false before either one writes true, and each then adds a rule.

The plain fix is a static lock object that wraps the check, the flag assignment and the rule creation. Only one thread then runs the setup, and later threads see the flag already set. I am choosing a lock over a bare Interlocked.CompareExchange on the flag because the lock also makes the later threads wait until the rule has been added. With only a compare-exchange, a second thread could carry on and log before the file rule exists. A lock taken on every construction costs very little. I also keep the flag assignment before the target is built, which preserves the existing behaviour that a failure while adding the rule is not retried. An exception inside the lock still releases it, and the flag remains true.

The static _fileRuleAdded field itself stays as it is. The process-wide context values set later in the constructor are outside this fix. The comment above the block should say what the lock is for. The body of the block does not change apart from its indentation.

A test should create several loggers concurrently in a fresh process state and assert that exactly one file rule or target has been registered. It should also check that a message written afterwards appears once in the log file. Resetting the static flag between tests may need attention, because it is process-wide.